The shared DataHelper routines that this item edit form leans on have short, meaningless names. A reader of the form cannot tell which call writes to the status bar, which turns a cell into text or a decimal, and which works out the next line number without opening the helper. The same short name even covers unrelated overloads, so a careless edit can land on the wrong one. I want these calls to read as what they do, across this form and the other forms that share the helpers, with no change in behaviour.

Today ItemEditForm calls DataHelper through names like aqjt, aqkc, aqke and ajtm. From the call sites I can work out what they do. aqjt takes the count table and gives the value stored as lineNumber for a new grid row. aqkc turns a DataRow cell into a string that gets compared with an item code or kept as the state or location. aqke turns a cell into a decimal that SumItemQuantity adds up. ajtm takes a Messages entry or string.Empty and sets the hint text. ajtm shows up all over the ShowHint and ClearHint handlers, in GridControl_Enter, and on both exit paths of the state check. None of this is readable from the names, and that is the whole problem.

The trap is that these short names are overloaded across unrelated jobs. In TransactionForm, ajtl takes no argument and returns something passed as a machine name. It also takes a gridView, and it takes a quantity edit plus a bool. ajtk takes buttons, a text edit plus a bool, and also a table with column names and values, where it returns a row index. ajtm takes a message and also priceEditor. So a blind search-and-replace on "ajtm" would give a price editor a status-setting name. I have to rename per overload, by signature, and then check every call site against the overload it actually binds to. In this form every ajtm call passes a string, so all of them become the status setter. Every aqkc call wraps a row indexer, so they all become the text conversion.

I'm choosing a straight rename over a wrapper layer. A wrapper would mean a second set of thin methods, like a local status helper on each form, sitting on top of the old ones. The old names would stay in DataHelper and keep tempting new code. Renaming the methods in DataHelper itself and letting the compiler point out every caller gives one name per job. Every form that shares the helpers, including TransactionForm, AllocationForm and HandlerHostForm, moves at once, so none is left half converted. I'm keeping the rename strictly mechanical: no argument order, column key or control flow changes.

A few edge cases need care. The comment above the line-number assignment says the next number is the count plus one. Yet this form assigns the helper's result directly, and HandlerHostForm increments it afterward. The new name has to describe what the helper really returns, not what that comment claims. I'll read its body before settling on the name, and I won't touch the numbering logic here. SumItemQuantity depends on the text conversion's handling of null or DBNull cells, probably as an empty string. Renaming doesn't change that, but the name shouldn't suggest stricter parsing than exists. Comments elsewhere still mention the old names, such as the ones in HandlerHostForm about aqjt and ajtk. Those need updating too, or they will point at methods that no longer exist.

Beyond the forms in view, other callers across the project have to be updated. Since DataHelper is shared, the build will catch any call site I miss. Anything reaching these methods by reflection or by name in a string would not be caught, so I still need to search for the old names as text.

For tests, behaviour has to stay the same. Adding a grid row should give the same line number as before. SumItemQuantity should return the same total for a table with mixed codes, including rows with empty cells. The hint handlers should set and clear the same Messages text. The state check should still log and set the status message when the state equals AccountTypes.acck.